The report controls each use their own old names for device types, result lights, the demo licence feature and the view type. Now that the shared enums use one set of names, this stacked report control is out of step and will not build against them. It should use the common names: DevMLV/DevCK2D/LS2020 device families, Good/Warning/Fail/NoDecode lights, the DemoMode feature and the Text view type. The printed and on-screen report should stay as it is, with the same demo banner, device lines, serial numbers and red markings as before.

This control builds its report text and printout from a scan result, and it reads that result through several enums. Its ViewType property returns ViewTypes.StackedReport. The demo banner, the "Demonstration unit" line and the IsDemoResult flag in both print paths test LicencedFeatures.OmniScan_Demo. The light source and objective lines, the device and camera serial block, and the symbol line suffix branch on DeviceTypes such as Omniprint, OmniscanKompakt, OmniscanachtungKompakt, Micropress, Speedpress, Superspeedpress, ScanCheck and ScanCheckUV. The red markers and the grade number check ResultLights.Red, Yellow, Green and Unknown. The sibling report controls use other old spellings for the same ideas, such as dt_b600, digiCheckID4DHC, LF_VERIFIER_DEMO, DemoDevice and ScanResultView. Those controls are moving to DevMLV…, DemoMode and ViewTypes.Text, so this file has to follow. Otherwise it stops compiling, or worse, it keeps matching members that no longer mean the same thing.

The fix is a mapping, not a redesign, and I need to keep the groupings exactly as they are. The six-member light source list becomes DevMLV, DevMLVPlus, DevMLVCube, DevMLVCubePlus, DevCK2D and DevCK2DPlus. It appears twice, once in the header and once in the symbol line suffix, and both copies have to match. The four-member objective branch becomes the four MLV types. Its camera serial sub-branch becomes the two Cube types, just as the sibling control maps its camera serial pair. The laser head serial branch becomes LS2020 and LS2020Plus. For lights, Red becomes Fail, Yellow becomes Warning, Green becomes Good and Unknown becomes NoDecode. Every "!= Green" test that adds SpecialSymbols.RedSymbol becomes "!= Good". The test that hides the grade number on a red light, and the HR content marker, become "== Fail" or "!= Fail".

I considered adding local aliases or a small translation helper so the old names keep working. But the other controls switch to the shared names directly, and a second vocabulary would only hide mismatches. A plain rename in place keeps every control readable the same way.

The light text is the subtle spot. The translation key is built from StatusLight.ToString(), so after the rename it becomes SymbolResult.Text.Light.Fail, .Warning and .Good instead of .Red, .Yellow and .Green. The fallback text also changes from "Unknown" to "NoDecode". The localisation resources probably need those new keys, or the report will show raw enum names. That still needs a look outside this file. The comments that talk about red, yellow and green still describe the behaviour correctly, except the one saying the text starts as the enum name Unknown, since it now starts as NoDecode.

ViewType returning Text for every report control means anything that tells controls apart by ViewType loses that distinction. The callers need checking before I rely on it. The demo checks only swap the feature name. The watermark position, text and the Demoresult flag arithmetic stay as they are.

A test should build scan results and check the output. A Fail light should produce the red symbol and no grade number, a Good light no red symbol, and a Warning light a red symbol together with the grade. A DevMLVCube result with a known objective should include the camera serial line, a DevMLV result should not, and an LS2020 result should include the laser head S/N. A DevCK2D result should get the light source suffix, and other types should get KindofLightNumber. A DemoMode feature should set IsDemoResult to include Demoresult. ViewType should be Text.